In the networking DTOs, every Deserialize method names its BinaryReader `writer`. That makes the parsing code misleading to read and easy to confuse with the Serialize side. Rename the variable so it says it reads, across all the DTOs, without changing behavior.

This Deserialize method wraps the incoming bytes in a MemoryStream and opens a BinaryReader on it. It reads NumInputs and rejects a negative count, or one larger than the remaining bytes divided by InputDto.SIZE_OF_STRUCT. Then it allocates Inputs and hands each slice from ReadBytes to InputDto.Deserialize. The logic is fine, but the reader is called `writer`. When the Serialize methods sit next to these, that misnaming invites mistakes. I'm renaming it to `reader` and leaving every call and its order untouched.

The same naming shows up in the sibling DTOs. Those are the code DTO, the two response DTOs with Success/PlayerId/RequestId, and InputDto with its stick floats and the eight booleans in the order A, B, X, Y, Start, Select, RTrigger, LTrigger. Each gets the identical rename so they stay consistent. Since it's purely a local rename, the existing round-trip serialize/deserialize tests should keep passing unchanged. It is still worth a quick search to confirm no other Deserialize method keeps the old name.